Several Excel export procedures write decimal values into numeric cells through a doubled conversion, such as (double)((double)(value)). The affected values include the cadastral value limits, fixed fee and factor, the property tax and debt totals, and the construction area and coefficient. The outer cast does nothing. It makes these lines harder to read and different from the neighbouring integer columns, which use a single cast. The same pattern should be cleaned up across all the export procedures that have it. Every exported cell must keep exactly the same value and the same number formatting.

The export loops fill spreadsheet cells through get_Cells(row, column, 1, 1).Number, and that property takes a double. For integer attributes such as A39CveEjeMT and A2757ValoresCatastralesAltepId the code casts once with (double)(...). For the decimal values it casts twice: the limits AV10ValoresCatastralesAltepLimInferior and AV11ValoresCatastralesAltepLimSuperior, and the row attributes A2758 through A2761 (lower limit, upper limit, fixed fee, factor). The second cast turns an already-double expression into a double, so it does nothing. The only real conversion is decimal to double, which happens once in either form.

The cost is that the code is harder to read. It also makes a reader suspect that the double cast handles some special decimal case, when it doesn't. I want a single (double)(x) everywhere. That matches the integer columns and makes clear there is exactly one conversion per cell. I considered switching to Convert.ToDouble. I decided against it because the rest of the file, and the sibling exports, consistently use the C# cast syntax. Introducing a second style would work against the goal of uniformity. The conversion semantics stay the same either way, since the explicit decimal-to-double cast and Convert.ToDouble agree.

Edge cases are few. The decimal-to-double conversion already loses precision on very long decimals. One sibling file has a comment saying so, and that comment stays accurate after the cleanup. The value that reaches the cell is bit-for-bit the same as before. The surrounding logic is untouched: the guards that skip a limit row when it equals Convert.ToDecimal(0), the AV16CellRow increments, and the readNext loop. That means blank rows, bold labels and column positions don't move.

The same pattern appears in other export procedures. The debt report writes A649PredioImpuestoActual, AV38SumaImporteAdeudo, AV41RecargoPredial, AV42ActualizacionPredial, AV40TotalSumaImporteAdeudo and the AV43SumaTotal total row. The construction report writes A552SolicitudAvaluoConstruccionArea and A644SolicitudAvaluoConstruccionCoeficienteConstruccion. Those should get the identical one-cast form so the codebase reads consistently. There are probably more files with the same construct, and I still need to search the project for any remaining (double)((double) occurrences. I should also check that the single casts I leave behind really act on decimal or integer sources and not on strings.

To test this, generate each affected workbook from a fixed dataset before and after the cleanup and compare the cells. Every numeric cell should have the same value: limits, fee, factor, tax, surcharges, totals, area and coefficient. The tests should include a value with many decimal places, to confirm the precision behaviour hasn't moved. They should also include the zero-limit case, to confirm those filter rows are still omitted.